Across the UI code, local variables that hold localized or processed strings have vague names like `str`, `str1`, `text` and `label1`. In the helpers and templates (HtmlCommonFunc, SingleButton and similar), it takes extra reading to tell what each one holds. Readability should improve with descriptive names and no temporary that exists only to be returned, while behaviour stays exactly the same.

In this file, `GetNohtmlContent` copies its input into `text` and loops `ReplaceColorCode(ref text)` until the call returns false, then returns the copy. `SingleButton.SetButtonText` fetches `GetText("UILocal", textId)` into `str`. When that equals "no string" it shows the raw id, otherwise the looked-up value, and it adjusts the font size if the group asks for it. The scale helper stores `(int)(0.5f * nowScaleY)` in `result` only to return it. None of this is wrong, but the names say nothing about content. So I'm renaming `text` to `plainText` and `str` to `localizedText`, and returning the cast expression directly.

This is a rename plus the removal of one return-only temporary. I'm keeping the "no string" comparison, the ref loop, the early `return 0` and the cast as they are, and I'm not pulling the repeated "no string" fallback into a helper, so each file stays a local edit. The same convention applies in the other UI classes, and each new name has to avoid clashing with an existing local or field. Tests only need to confirm that the output is unchanged: the stripped html, a missing id falling back to itself, and the scale result for a given `nowScaleY`.